The method that intersects two solid faces along a shared line is very hard to read. Its working locals have names like num, num2, num7, list5, list6, list11 and list13. They say nothing about which face they belong to or what they hold. A reader has to trace every call and loop to learn which count belongs to FaceA and which to FaceB, or which list holds boundary crossings and which holds touching candidates. I want these locals to have names that say what they are, so the pairing logic can be reviewed and maintained. The behaviour must stay exactly the same.

The method does its work in a few steps. It counts the vertices of FaceB and FaceA into num and num2. It builds two lists of ContourNode, two vertex lists (list5 and list6), a boundary-crossing list for each face (allBoundary and list11) and a candidate list for each face (listPair and list13). It then calls CollectEndPointIntersections once for FaceA against FaceB and once for FaceB against FaceA. After the calls it merges the boundary crossings into the node lists, sorts both lists, and walks them in pairs. The pair walk compares Kind, State and Parameter to fill pairB, objD, objE and objF, and it copies the count of each list into LinkCount. In that walk the local num7, the size of objs2, appears many times next to count. That makes the two sides hard to tell apart.

The problem is readability, not correctness. The numbered names hide the symmetry of the algorithm. Anyone checking that the FaceA side and the FaceB side are treated the same has to keep a mental map from list11 to FaceB's outer crossings and from num7 to the length of objs2. That map is easy to get wrong in a block this long, where nearly every branch assigns LinkCount from one of the two counts.

I will rename the locals only. num becomes facetPointCount, num2 becomes objPointCount, and list5 and list6 become facetInterIntersections and objInterIntersections. list11 becomes objOuterIntersection, list13 becomes objtouching, and num7 becomes otherCount. I will leave the names that already read well alone: count, objs1, objs2, allBoundary, listPair, and the four ContourNode slots. I could also pull the long mirrored branches into a helper, but that reshapes the control flow. That belongs in its own step, once the names make the mirroring plain.

The care needed is in keeping every argument in its place. num2, the FaceA count, is passed by ref into the FaceA call, and num is passed by ref into the FaceB call. The callee may write back to these, so each renamed variable must go to exactly the slot its old name went to. The same holds for the vertex, crossing and candidate lists in each call. I also have to replace every use of num7 in the pair loop, including the bounds checks on EdgeIndexB2 and the many LinkCount assignments. If one is missed it may still compile when a similar name exists, so I will compare old and new names one by one rather than trust the compiler alone. The names pairing "facet" with FaceB and "obj" with FaceA do not quite match how the vertex lists are passed. I will keep argument positions exactly as they are and not reorder anything to fit the names.

Nothing else needs to change. All of these are method locals, so no callers, fields or signatures are affected. The comments in the method describe the steps, not the old names, so they stay accurate as written.

For verification, the method must build and behave the same on any input. The existing tests for face-face intersection are probably the right guard: their results, the stretch pairs found, and the early false returns when fewer than two points or crossings are collected should all be unchanged. If there is no test that covers both an odd number of sorted points and mixed Kind values on the two faces, adding one would pin down the paths where the renamed counts matter most.